The desktop app's login and API services are never registered with the MAUI container. Pages that inject them for sign-in, CSSAPI requests or the SSO popup cannot be built. They need to be resolvable, and they must share one session, so a token obtained at login reaches every later request.

Right now the builder only calls UseMauiApp and AddMauiBlazorWebView. Nothing registers HttpClient, AppState, AuthService, AppService or PopupService. AuthService writes the manifest, base URL, token and EmpID into AppState. AppService reads BaseUrl and Token from that same AppState to build each request. For that to work, both services must receive the same AppState instance. A desktop app has one user per process, so I register everything as singletons rather than scoped. One shared HttpClient also avoids creating clients per page.

Some pages probably inject the concrete AppService and others the IAppService interface. I register AppService once and resolve IAppService through a factory that returns it, so both names give the same object instead of two copies. AuthService goes in under IAuthService. Existing tests build these classes by hand, so a test that resolves the services from the built app and checks that AppState is shared would still be worth adding.